The port sequences in the HMI save/restore handler still mark a sequence's progress with the old execution-state names "Running" and "Stopped". The SequenceContext execution-state vocabulary is moving to clearer names for "in progress" and "completed", and other sequence handlers are being updated with it. Until this handler follows, it no longer matches the rest of the code and probably will not build. The wanted result: every port sequence (activate, deactivate, subscribe, unsubscribe, function calls and the rest) reports the same in-progress and completed states as the other sequences, with no change in when those states are set.

Every sequence implementation in this port class follows the same pattern. It checks that the context has started and throws ExecutionNotStartedException if it has not. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running, does its work, and near the end sets the state to Stopped. Mutex releases and response calls, such as _portBusyMutex.ReleaseMutex() or PortConnectClient.PortDeactivateResponse, come before that final assignment. That gives roughly seven start/finish pairs in this file, each referring to the state enum by name.

The execution-state names are being changed: "Running" becomes Executing and "Stopped" becomes Finished. The companion handler in the SaveRestoreHMI namespace still sets Running at the start of its sequences and is moving to Executing as well. I also need to check that the enum definition itself has been updated to match. Once it has, every reference to Running and Stopped here becomes a compile error, so this file has to move to the new names.

I will replace the names one to one: Running becomes Executing, Stopped becomes Finished. I won't touch where the assignments sit, the ExecutionNotStartedException guard, the mutex handling, or anything else in the sequences. I considered keeping Running and Stopped in the enum as obsolete aliases so this file could stay as it is. I decided against it. It would leave two names for each value, and readers would see different spellings for the same state in neighbouring handlers. A plain rename keeps one vocabulary. Mapping Stopped to something like an aborted or cancelled state would be wrong, because these assignments mark normal completion, and Finished says exactly that.

One thing I noticed during the rename: in one sequence, the one that uses an IDictionaryEnumerator, there is a plain return just before the final assignment. On that path, and on any path that throws partway through, the state is never moved to Finished and stays at the in-progress value. The rename does not change this and does not fix it. It still needs its own look, apart from this naming work, to see whether callers depend on the state reaching completion.

Beyond this file, every other reader or writer of SequenceExecutionState must use the new names too. That includes the enum definition, any code that polls or compares the state, and the other handler. In that handler the using directive for SaveRestoreController also changes to a static import of SaveRestoreHMI.SaveRestoreController, which suggests nested types are now reached through that class. I should search the project for any leftover Running or Stopped references on this enum, including string comparisons or serialized forms that a compiler would not catch.

A test should run each port sequence with a started context and check that the state is Executing while the body runs and Finished after a normal completion. It should also check that calling a sequence without starting it still throws ExecutionNotStartedException and leaves the state unchanged. Finally, a build of the whole solution should confirm that no reference to the old member names remains.